When a discourse is parsed from text that has ignore tokens, such as bracketed notes like "[Recorded in May]" or "[loud]", the locutions it creates point at the wrong part of the text. Their ranges are positions in the text with the ignored parts taken out, but they are applied to the full text, so the ranges drift past every ignored span. Each locution should anchor to its real sentence in the full text, keeping any inline ignored text inside it.

Right now the discourse parser removes ignored text with TextParser.RemoveTextToIgnore, keeps only the cleaned string, and splits that into lines offset by the range start. Each sentence range is then built from trUtterance.Start plus the sentence offset. That number is a position in the cleaned text, but it is passed to m_arm.AddNewLocution as though it were a position in the full text. So every ignored span before a sentence shifts the locution to the left. RemoveTextToIgnore already returns the removed ranges as its second item, and the code simply throws them away. I'll keep them instead, shifted by tr.Start, in a field so the per-sentence code can use them. A small helper will map a cleaned position back to the full text by going through the ignored ranges in order and adding each one's length when its start is at or before the running position. Because the position grows as it goes, ranges that come after earlier removals are still handled correctly. I'll map the start and the end of each sentence separately, so an ignored span in the middle of a sentence, like "[loud]", ends up inside the locution.

I think keeping the ignored ranges is better than re-parsing the full text, since the splitting and template matching work well on the cleaned text. This relies on the ranges being in ascending order and given as positions in the original text. That is probably true, but it needs checking in TextParser. The test should cover a leading ignored line and an inline ignored token across two speakers, and it should check that the content is "Taxes [loud] should rise." and "Taxes hurt families."